The rotate-grating compute code is harder to read than it should be. It uses a cast like (decimal)1.2 where a literal would do, and a variable named tmp for the focal-gating lookup. The button paint colours are named c1 and c2. The slit-suggestion line builds its "µm" unit from two pieces and needs a comment to explain it. I want this tidied so the intent is obvious at a glance. Nothing the user sees should change: the resolution ratios, the wave width, the info text and the button look must all stay exactly as they are.

The compute routine sets Resolution_Ratio_Real_Start and Resolution_Ratio_Real_End by multiplying gratingOption.ResolRatio by (decimal)1.2 and (decimal)1.5, then rounding to 3 decimals. It then looks up the focal-gating map entry for the PN and grating line into a variable called tmp. If there is a match, it copies WaveWidth from that entry. Further down, the slit-suggestion string uses a format of "{0}：{1}{2}m" with "µ" passed as the third argument, plus a comment explaining that the two pieces form "µm". In btn_Compute_Paint the two colours are just c1 and c2. None of this is wrong, but each spot makes the reader stop and work out something trivial.

The fixes are local. Writing 1.2m and 1.5m states the decimal constants directly instead of casting a double literal. The compiler converts both forms to the same decimal value, so the rounded results do not change. Renaming tmp to focalGating says what the lookup returns. The null check and the WaveWidth assignment just follow the new name, and the else branch stays as it is. For the slit line I'll put "µm" straight into the format string. The output text is identical, the extra argument goes away, and the comment becomes unnecessary. I'd rather inline the unit than add a shared unit constant, since it is used only here. For the colours I'll use btnBackColor and btnBorderColor. I'm guessing the second is the border from its argument position in DrawColor, so that helper probably still needs a quick look to confirm.

The one edge case is file encoding. The "µ" already appeared as a literal in the old code, so moving it into the format string adds no new encoding risk. The "：" separator stays untouched.

There are no other code changes, because every rename is confined to a local variable. A test should pin down that a ResolRatio of 0.5 still gives 0.6 and 0.75. It should check that a matching focal-gating entry still fills WaveWidth and a missing one still takes the else path. It should also confirm the slit line still reads as SYSTEM_INFO_4, the full-width colon, the value, then "µm".